The VAT reconstruction routine keeps its per-line VAT amounts in a variable called baseAmounts and their total in baseSum. That is misleading: these values are the VAT computed for each service line, not the net base amounts. Because both a base and a VAT figure exist for each line, a reader can easily mix them up, and the "implies X" figure in the reconciliation error message is hard to trace back to its source. I want the names to say plainly that they hold per-line VAT. Behaviour and the error message text must stay exactly as they are.

Today the method works out a rate for each service line. It computes that line's VAT as Amount × rate / 100, rounded to two places away from zero, and stores it in baseAmounts. It then sums these into baseSum and compares the sum with the invoice's VAT total against ReconciliationTolerance. If the difference is within tolerance, the delta is added to the largest entry. Finally each line is rewritten with Amount plus that entry. So "base" is the wrong word throughout. The array holds VAT, and the thing actually called the base is services[i].Amount. Someone reading `Amount + baseAmounts[i]` could easily think two bases are being added together.

I'm renaming the array to lineVat and the sum to lineVatSum, and updating every use. That covers the rounding loop, the delta calculation, the interpolated error message, the largest-line search and the adjustment, and the rewrite step. I could instead add a comment explaining that baseAmounts really means VAT, but comments drift away from the code and the misleading name would still appear at every use. I'm also not reshaping the logic, for example by folding the sum into the loop. Keeping this a pure rename keeps it easy to review and keeps the risk at zero.

Nothing observable should change. The rounding mode stays the same, the inclusive tolerance comparison stays the same, tie-breaking toward the first line stays the same, and the error string keeps the same wording and formatting with only the interpolated variable renamed. The identifiers are local, so no other code needs touching. Existing tests on reconciliation, on absorbing the delta into the largest line, and on the exact error message should pass unchanged. That confirms the rename didn't accidentally swap a reference, for instance passing vatTotal where the sum belongs in the message.